This smoothing and denoising engine exposes similarity, patchSize, kernelSize, kernelShape, computeMode, inImage and outImage to managed code, but nothing ties those managed wrappers to the engine's native fields. Reading or setting them from .NET either fails or does not reach the native engine, so the filter cannot be configured or wired into a pipeline. Each property should wrap the matching native field or output, like the other ImageViz engines.

Today the class's construction paths only check initialization state. The one next to this spot checks the class flag and binds no handle. Nothing fills the backing members m_similarity, m_patchSize, m_kernelSize, m_kernelShape, m_computeMode, m_inImage and m_outImage. I want one per-class step that binds each field. It looks up the native field by name through SoFieldContainer_addField on UnmanagedHandle and wraps the returned pointer with ConstructorCommand.CreateFromInstance, so the wrapper refers to the existing native field and does not make a new one. The output differs: it is an engine output, so it is built as SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> from this and "outImage". After binding its own fields, the method calls base.InitializeManagedFields() so inherited fields are bound too.

The method hides the base method with `new` and does not override it, so a call through a base-typed reference would skip it. I still need to check how the creation path reaches it. The types must match the native declarations exactly: kernelSize here is SoSFInt32, not the SoSFVec3i32 used by the bilateral and sigma engines, and kernelShape is SoSFEnum<KernelShapes>. Field-name strings must match the native names exactly, or the lookup returns a bad pointer. The same binding is being added to several sibling engines. A test should create the engine and check that every property is non-null and wraps the native field of the same name. It should also check that a value set from .NET, such as patchSize, can be read back from the native side.